A kiosk configured only with a custom flux, with no per-language flux URL lists, should still load. Today, building the URL list for a language assumes that the per-language flux entry exists. The custom flux alone should then supply the node tree for every language, so that French and English both resolve the same nodes without errors.

In Config, the loop that gathers each language's URLs reads Config.GetValue(ConfigInfos.flux_urls, language) and then walks langNode.Count directly. When a configuration leaves out the per-language entry, langNode is probably null, and the loop would throw before the custom flux can be used. The smallest fix is to put the null check in the loop condition itself, as langNode != null && i < langNode.Count. A missing language entry then adds nothing, and any later handling of the custom flux is untouched. I prefer this to an early return or a default empty node, because it keeps the "old configs" path as it is for configurations that do have the entry.

The test should pin down the real scenario. It takes the working config and hides the data_urls_ keys by renaming them with an old_ prefix. It points flux_custom at a local flux file that holds a park and a lake, and it points style_urls at a local file that holds an empty list. After Kiosk.RunUntilLoaded, it checks that "/parc/lac" resolves to "Le lac" in both "fr" and "en", and that run.Errors stays empty.